In SurvivorsMode, the two static cube helpers have meaningless names, `fdy` and `fei`, and the context struct they take is called `alg`. Because of this, the call sites that build sticker boxes and general meshes are hard to read and search. They should get descriptive names, and their behaviour should stay exactly as it is.

Right now `fdy` takes box coordinates and a size, scales them by `a.s`, and calls `VoxelFactory.Cube` on `a.p`. The `glow` flag it receives is never used, and the cube is always built with `true`. `fei` places a cube under a parent using glow-dependent flags and applies a rotation only when an angle is non-zero. Nothing is actually broken. The names just hide what each helper is for. I'm renaming `fdy` to `StickerBox` and the context type `alg` to `StickerCtx`, because the helper builds scaled boxes from a context carrying a parent and a scale. `fei` becomes `Aem`, which keeps it short for its many call sites. I'm leaving the signatures, the Optional/DefaultParameterValue attributes and the bodies untouched, so this stays a pure rename.

The struct declaration and every caller of these helpers probably live elsewhere in the partial class or in other files, so they have to be renamed in the same step or the build fails. `fei` is internal, so callers outside this class may also exist, and I need to search the whole project for them. No behaviour changes. The check is that the project compiles and that the generated meshes look the same as before.